Validation error 526 is raised for bridge and culvert objects in the transport layer whenever their geometry is not a polygon surface. In practice these objects can legitimately have other geometry. They should no longer be flagged, so that valid data does not produce spurious errors. The polygon requirement should stay for carriageways, pavements, viaducts and the other listed kinds.

The rule that yields ValidationError 526 checks whether rodzajObiektu is one of a fixed set of OT_RodzajKomunikacja kinds and whether geometria is not a PolygonSurface. Bridge and Culvert are currently in that set, so any bridge or culvert stored with non-polygon geometry is reported. That is too strict for these two kinds. The fix is to drop them from the disjunction and leave every other kind and the geometry test exactly as they are.

I considered adding a separate branch that accepts other geometry types for bridges and culverts. I don't know which geometry rule, if any, should apply to them, so simply excluding them is the narrowest change. The comment says rules are checked independently. Other rules in the file may still need a look in case they cover bridges or culverts. Tests should show that a Bridge or Culvert with non-polygon geometry no longer produces 526. They should also show that, for example, a Viaduct or Carriageway with non-polygon geometry still does, and that a null geometria still triggers the error for the kinds that remain.